The setup guide's Connect button acts like the main VPN on/off switch, so if a VPN is already connected, pressing it turns the VPN off. In the guide it should only ever connect. Separately, external VPNs now appear in two lists that share one selected choice. When one list simply has nothing selected because the choice lives in the other list, the shared choice gets cleared, or risks being cleared. Picking an entry in either list should set the choice, and nothing else should clear it.

Right now the window has a single handler, ToggleVpn_Click, which runs dashboard.ToggleActiveVpnAsync through RunAsync. That is a toggle: it connects when nothing is up and disconnects otherwise. Wherever the setup guide's connect step uses it, a user who is already connected and presses Connect ends up disconnected. I'm replacing it with SetupConnect_Click, which checks dashboard.IsAnyVpnConnected and calls the toggle only when nothing is connected. That makes the guide's button connect-only without touching the view model's toggle, which the main switch probably still relies on. Once ToggleVpn_Click is gone, I need to check the XAML for remaining references, because a dangling event handler name breaks the build. The guide's button then needs to point at the new handler.

For the external VPN lists, the likely cause is two selectors each bound to dashboard.SelectedExternalVpn. When the choice sits in one list, the other list has no matching item and reports a null or empty selection, and with a two-way binding that would wipe the shared choice. I'm adding ExternalVpn_SelectionChanged, which writes SelectedExternalVpn only when e.AddedItems has an entry and ignores pure removals. Both lists need to hook this event, and their SelectedItem bindings probably have to become one-way so they still reflect the choice without writing nulls back. The cast assumes every item is an ExternalVpnItemViewModel, which the bindings need to guarantee.

Tests should pin three things. Selecting in one list and then the other keeps the latest pick. A list losing its own selection leaves the choice untouched. Pressing the guide's Connect while a VPN is already connected does not call the toggle.